The tests that make one API path fail each build their own failing handler differently. Some bolt an extra handler onto a fresh client registration, and one lives in the dashboard tests. A failed-save test should fail the same realistic way the others do, through the client's own wiring. It should still offer Save again afterwards.

Right now the method save test creates a `FailOnce` for "api/method/save" with `Armed` set to true. It chains that onto a newly added "Brabenia.WebUI.ServerAPI" HttpClient and waits for `Armed` to drop back to false. That matches by `EndsWith` and answers with a server error synchronously, so it doesn't look like a real network failure. It also sits beside the client's real registration rather than replacing it. The dashboard tests already have `FailingPath`, which goes through `Client.Program.ConfigureServices` and yields before failing. I'm moving that into the shared test base and dropping `FailOnce`. I'm also making it disarm itself after the first failure, so it keeps the one-shot behaviour the save test relied on.

Because it now disarms itself, the tasks test no longer has to reset it. Explorer and search start it disabled and then enable it. Their failures now surface through `Renderer.UnhandledException`. They no longer throw out of the interaction. The matching becomes exact, so paths need a leading slash, as in "/api/method/save". The save test should check three things: the failure happened (`Failing` back to false), the loading modal is gone, and the buttons are visible again.